When a player reaches the advertisement warning and its age gate asks their age, answering it does not continue the flow cleanly. The success path is already carried on in AgeGateSucceeded, but the gate's result handler also treats success as "go to the next scene", so the flow is pushed forward a second time. A grown-up should land on the main menu and get its launch interstitial. A child should get no ad, and on a later warning should see the "ads disabled" message instead of the gate. Store links from More Apps should also actually open the store. All of this needs covering by the salon tests.

In the advertisement warning view, the age gate result handler quits the application on one result. Every other result falls into a branch commented as "Age challenge success" that calls TriggerNextSceneFlowAction. Success, though, also goes on in AgeGateSucceeded, which probably records the age and the underage flag and moves on from there. So a correct answer triggers the next flow action twice. I'll narrow that branch to `result != AgeGate.eResult.SUCCESS` and leave success entirely to AgeGateSucceeded. I prefer that to removing the advance from AgeGateSucceeded, because that method probably holds the age-dependent work. Failure and cancel results keep moving on exactly as before.

The ad tests need to drive this end to end. Their shared setup builds the "MainMenu" view only once, inside the s_Started block, and waits for the FlowManager to show it. A test that runs its own launch has to destroy the FlowManager to start a new flow, and that would leave every later test with no current view to show ads over. I'll keep the one-time engine and ad initialisation where it is. The view check moves outside that block: if the view is gone, the FlowManager is null, or the current view isn't s_View, I recreate the view if needed and relaunch from the active scene. The setup also needs StandInEngine.Boot() first, and a LocalizationInitializer, because the child case asserts the text of a localized message.

The new helper sets up a launch where the warning shows. It clears BIRTHYEAR and UNDERAGE and sets AdvertisementWarningFrequency to 1, so the next check shows the warning; the earlier frequency test pins that alternation. It then destroys the FlowManager and registers the warning, age gate and main menu scenes. Next it opens GO_TO_ADVERTISEMENT_WARNING, waits for an AgeGateView with an AGE challenge, types the age, presses Ok, and waits for the main menu. Pressing Ok needs UiTests.Click, which is private, so I'll make it internal. The age gate scene setup already exists inline in the More Apps test. I'll move it into SalonScenes as AgeGate(), returning a Func, because the gate is only built when the flow loads the scene. The More Apps test then reads the gate through that Func.

What the tests should pin down differs by age. For "30", UNDERAGE must be false, and exactly one ad result must arrive. The displayed and dismissed statuses must be exactly an AppLovin AD_DISPLAYED followed by AD_DISMISSED, with one success. A doubled flow action would be likely to show up here as a second launch or a different view. For "8", UNDERAGE must be true, the one result must be a failure, and no AD_DISPLAYED may appear.

The child case goes further. The next launch should pass the warning by and settle on the main menu with the FlowManager idle. The launch after that should show the DialogPromptView rather than the gate, since the age is now known. Its m_Message should read "Ask a grown-up to turn off the ads.". I add a BUIText under the dialog for that and assign it through Set.

Separately, Utils.OpenStore only logs, so the More Apps store preview never opens anything. I'll have it call Application.OpenURL(url). The More Apps test then asserts that StandInEngine.LastOpenedUrl is the app2 market URL, so the store link is checked and not merely tracked in Flurry.